The texture projection primitive now reports its shape differently: the old static type lookup and the Cube/Sphere/Cylinder names no longer match it. The menu logic that decides whether the projection primitive can be moved still uses the old form, so it is out of step with the rest of the texture GUI. The move item should still be enabled only for box, sphere and cylinder primitives, and only when the existing surface and GUI-state conditions allow it.

Right now the menu enablement first requires a valid surface and either the prior enabled flag or the AllEnabled GUI state. It then narrows that to Cube, Sphere or Cylinder by calling TextureProjectionPrimitive.GetType on whatever GetTextureParameters().GetTextureProjectionPrimitive() returns. The projection, parameter, angle, position and XYZ-label updaters are all moving to casting that return value to TextureProjectionPrimitive* and calling GetProjectionType(), and to comparing against TPST_BOX, TPST_SPHERE and TPST_CYLINDER. I want this file to follow the same pattern rather than keep a separate lookup path. Cube maps to TPST_BOX and Cylinder to TPST_CYLINDER, so the set of movable shapes stays the same, and so does the trailing "&& lbIsEnabled".

Those other classes are marked unsafe so they can dereference the pointer. This method probably needs the same unsafe context, and that still needs a look. The combo-box switch elsewhere guards against a null primitive before it dereferences. This expression dereferences directly, so how it behaves with no primitive needs checking. A test should cover each of box, sphere and cylinder enabling the item, another type leaving it disabled, an invalid surface disabling it in every case, and the case where no primitive is set.